Building the sync entity state list in the header service gets slow on large syncs. Each state added is checked against every entry already in the result, so the pass grows quadratically with the number of headers. States must still be de-duplicated by instance, and order must be kept.

Inside the header sync routine, the local Add helper guards the result list with result.Any(e => ReferenceEquals(e, state)). That scans the whole list on every call. With thousands of paired and unpaired headers, this linear check makes the whole build quadratic. The intent is identity de-duplication: the same state object can be reached through both the JalneLix side and the external side. I want to keep that exact meaning while making each check constant time.

A plain HashSet of TSyncEntityState would use the type's own Equals and GetHashCode, which might be overridden and would silently change the semantics. So I pair the set with a small private comparer based on ReferenceEquals and RuntimeHelpers.GetHashCode. The list still holds insertion order, because the set only decides whether an item is new. A test should feed the same instance twice and feed two distinct instances that compare equal, and expect one entry for the first case and two for the second, in original order.